Calling get_AttachmentCount with a PDF path and an owner password should count that PDF's attachments. The later get_AttachmentName calls should read that same PDF. Today, if the named PDF does not open without a password, the previously loaded PDF can still answer. A missing file should give 0 and leave an error that names the file, for both AlviNia.PDF and XML.

Both LoadPDF2Mem variants call Opens first and store PDFFileName and _OwnerPass only when that succeeds. This holds in the PDF class, which writes to _LastError, and in the XML class, which writes to Last_Error. So a failed load leaves the earlier path in place. get_AttachmentCount probably goes through LoadPDF2Mem. If so, a file that is missing, or one that fails to open, silently keeps the earlier document, and get_AttachmentName then reports names from the wrong file. I'll store the path and password first and then return the result of Opens. That way the named PDF is always the current one, and a failure leaves nothing behind from before. I prefer this to clearing the fields on failure, because storing them keeps the owner password paired with the file it belongs to. The doc comment on the PDF class needs updating to say this. I still need to check that get_AttachmentCount really returns 0 when the load fails.

The test first loads an unencrypted PDF. It then asks for the count of an encrypted PDF with two attachments, using the password "Chef-2025", and expects 2. It checks that the names come from that encrypted file ("second.bin" at index 1 for AlviNia.PDF, "first.txt" at index 0 for XML). Next it asks for the count of a missing "fehlt.pdf" and expects 0. Finally it checks that the last error, read through reflection for PDF and through Last_Error for XML, contains "fehlt.pdf".